Several color setters in this DrawingML color-choice implementation fail every time they are called. Setting an scRGB, HSL, system or preset color locates or creates the matching child element and then throws a NoClassDefFoundError naming the color type, so the supplied value is never stored. Callers that build or edit shapes, fills or text colors with these color kinds cannot do so at all. The wanted result is that each of these setters copies the given color object into the reused or newly appended child element, as the other color setters probably already do, without raising an error.

In the four setters for scrgbClr, hslClr, sysClr and prstClr, the code already does the right preparatory work. It looks for the first existing child with find_element_user at index 0 under the relevant QName, and when nothing is there it appends one with add_element_user. Each result goes through CastToSchemaType with the full type name of the color class. The last statement, though, unconditionally throws java.lang.NoClassDefFoundError with that same type name. The child is created or found, the incoming value is dropped, and the caller gets an exception instead. The element may also have just been appended, so the call can leave an empty child behind before failing.

My fix keeps the find-or-add logic as it is and replaces each throw with a copy of the argument into the target. I cast both the target and the incoming parameter (ctsrc, cthc, ctsc, ctpc) to org.apache.xmlbeans.XmlObject and call set. That is the normal XmlBeans generated-setter pattern: reuse the single child and overwrite its contents with the source. The code already holds both objects as untyped System.Object, so I could try casting to the concrete color interfaces instead. I avoid that because the error message points at exactly those types being unavailable here. Going through the XmlObject base keeps the fix independent of them, and set performs the deep copy anyway, so nothing is lost by not using the specific types.

Edge cases: the target is never null at the point of set, since a missing child is always appended first. A null argument would fail in the cast or in set, the same way similar setters probably behave, and I am not adding a guard. Calling a setter twice should overwrite the first child rather than append a second, because the find at index 0 comes first. Other color setters in the file are probably already written this way, but I still need to check them, and any other setter that throws the same error should get the same treatment. Nothing outside this file should need to change.

Tests should call each of the four setters on a fresh instance and confirm no exception is thrown. The matching getter should return an element whose content equals the source, for example the same preset value or the same HSL components. Calling a setter a second time should change the value while leaving exactly one child of that name. The test should also confirm that the source object is copied rather than aliased.